The black market's server checks too little. From the gift pack's information page, a player at VIP 0 can still buy the pack, even though the list refuses it with "not enough VIP level". The tests even assert that this buy succeeds. The server should decide every buy itself: refuse a pack below VIP 1 from either page, refuse a buy past the day's limit, and charge the row's own price whatever the request claims. Then a client that skips its own checks cannot get goods it should not have. The tests should pin all of this down.

The gift pack test currently opens the black market with 200 coins and picks the gift row from the list. It checks that the list's buy button prompts "no enough vip level". It then opens the information page and asserts that the information page's buy succeeds: the pack count goes up by one and the coins drop to 140. The player is at VIP 0 the whole time. So the test treats a gap as intended. The information page does no VIP check of its own, and the server accepts the request. The daily-limit test only checks the client prompt "can_not_buy_anymore_today" and that the server's coins stay at 150. It never asks whether the server would refuse a direct request.

The cause is that the client is the only guard. The fix belongs in the server's buy handling, which still needs a look. The server should compare the player's VIP level with the item's requirement, count the day's purchases against the limit, and take the price from its own store row. I would rather not add a VIP check to the information page on the client. That would only move the gap, because a request sent straight through HttpClient would still get through. The tests should hit the server directly, not only through the UI.

For the limit, I call HttpClient.BuyStoreItem for 210015 after the limit is reached. I expect the error callback to receive HttpError.ErrorNotMeetBuyCondition. For the price, I buy 210017 with 0 as the third argument, which is probably the price the request claims. I expect the coins to go from 150 to 130, so the row's own price is charged. For the gift pack, the information page's buy at VIP 0 should end with the waiting indicator gone, the pack count unchanged, and the server's coins still 200. The page itself shows nothing, so the server's refusal is the only signal.

The test also needs the success path at VIP 1. To raise the VIP level, I set playerInfo.vip on the server player and pause and resume the app so the client reads it back. Then I wait until Player.mPlayerInfo.vip matches. At VIP 1 the information page's buy should prompt "buy_success", close the page, add one pack and leave 140 coins, as the old assertions said. The server player state is shared, so the VIP level must go back to 0 in a finally block. Otherwise other tests would run at VIP 1. The test gets a new name to match what it now covers.

A knock-on effect shows up in the bag test. It asserts that after using the gift pack the count is 0. That assumes exactly one pack at the start, which probably depends on what earlier tests left behind in the shared player. Once the VIP-0 buy no longer adds a pack, that assumption may not hold. So I read the pack count first and expect one fewer after use.

The tests should pin down several things. A buy past the daily limit is refused with that exact error. The charged price ignores the requested one. A VIP-gated pack is refused from the information page below VIP 1, with no item granted and no coins taken. The same pack is sold at VIP 1 for the expected price.